Editing a value in the parameters grid of the command dialog can crash the handler when a cell's value isn't a string. One example is a cell that holds a non-string object. The handler should read the cells without throwing so that editing stays usable.

In dataGridViewParameters_CellValueChanged I read three cells from the changed row: the name in column 0, the edited value at e.ColumnIndex, and the original value in column 2. Each read uses a hard (string) cast. A null value casts fine. But if any of those cells holds a value of some other type, the cast throws InvalidCastException. That happens before the try block that follows, so nothing in the handler catches it. The grid may hand back a boxed non-string value after an edit or when the row is populated, which would explain it.

I will switch the three reads to `as string`. A non-string value then becomes null and no longer throws. The try block and the code after it stay the same. I still need to check that the later logic handles null for paramName, paramValue and originalValue sensibly, since that case now happens more often. A test should put a non-string object in a cell, raise the event, and confirm the handler does not throw.